The COM wrapper for FileDialogPermission still declares the GetType and AsPointer members with System.Type and System.IntPtr. The other wrapper classes are moving to VallaRel.Type and VallaRel.IntPtr. This wrapper should match them so COM callers get the same interface contract from every wrapped object.

Right now the FileDialogPermission wrapper hides object.GetType with `public new System.Type GetType()`, which returns `_FileDialogPermission.GetType()`. It also exposes `System.IntPtr AsPointer()` through `ClrUtils.AsPointer`. The same kind of wrapper elsewhere, for ItemsControl, TextFragment, EnvironmentPermission, AssemblyCatalog and others, is switching to VallaRel.Type and VallaRel.IntPtr. If this one keeps the System types, it stops conforming to the IClrObject-style surface the others share.

I'm changing only the two return types and keeping the bodies, the `new` modifier, the ComVisible attributes and the DispIds 20 and 23. GetWrappedType keeps returning System.Type, as it does in the other wrappers. I still need to check that VallaRel.Type converts from the System.Type that GetType produces, and VallaRel.IntPtr from what ClrUtils.AsPointer returns. Otherwise the bodies need casts. A test should confirm that GetType still reports the wrapped FileDialogPermission type and that AsPointer returns a usable pointer through the new type.